The bank payment and receipt form is very hard to work on because its key fields have meaningless names. The master header view, the shared general-purpose helper and the charge amount label all go by short letter codes. Even the comments have to refer to them that way. Anyone reading the navigation, add, delete, restore or save paths has to guess what each one is. I want these fields known by descriptive names across all of the form's partial files. Runtime behaviour must stay exactly the same.

Right now the record-movement switch, the add and edit paths, Restore, Delete and the long save routine all work through a field called awij. It is the header DataView that BindingContext hands a CurrencyManager for. Every header Position read, AddNew, RemoveAt, EndCurrentEdit and CancelCurrentEdit goes through BindingContext[awij], and the rows are read as awij[position]. Number series, message boxes, report deletion and timestamps go through awlu. The charge amount is parsed from, and cleared in, awmh.Text. None of these names say what the thing is. Comments elsewhere in the form even read "every row of awij is copied".

There is no functional fault here. The need is readability, and the fix is a straight rename. awij becomes dvHeader, because it is the header DataView. awlu becomes objGeneralPurpose, because it is the helper for numbering, messages, reports and timestamps. awmh becomes lblCharge. The sibling partial files of FrmBankPayRecRT use the same fields, so they need the same treatment. Their other amount labels become lblNetAmount and lblDocumentTotal, and the scaling factor awjx becomes exchangeRate. I also update the comments that name these fields so the prose matches the code.

I could instead add readable properties that wrap the old fields. That would leave two names for one object, though the BindingContext lookups would still return the same CurrencyManager whichever name a caller happened to use. A plain field rename keeps one identifier per object. Many other cryptic names remain, such as awlx, awkr, awkh, awil and awmr. I leave those for a later pass so this change stays mechanical and easy to review. I start with the names that appear most often and carry the most meaning.

Behaviour should not move at all. BindingContext indexes by object reference, not by field name. BindingContext[dvHeader] therefore returns the same CurrencyManager that BindingContext[awij] did. The clamping of Position on Previous at the first row and Next at the last is unchanged. So is the try/catch around RejectChanges, and so is the order of PromptSaveChanges before each move. One trap is a partial rename. The field declaration and any designer-time bindings or event wiring live in another part of the class, and they must change in the same step or the form will not compile. I also need to check whether anything refers to these fields by string, through reflection or data-binding member names. A rename would not catch those, and it would break them silently at runtime.

Besides the declaration, I have to rename every remaining use in the other partial files. That includes the report printing loop that copies header rows, the document-total calculation, and the master-row save and update helpers. A search for each old identifier should come back empty afterwards. Comments count as well, so none still mention awnv or awjx.

A build that succeeds is the first check. After that, the tests should pin the behaviour down end to end. First, Previous, Next and Last should land on the expected header positions, and Previous and Next should stay put at the ends. Adding a record should draw a number from the right series for iFormNo. A save with a positive charge should assign the bank numbers and stamp the header row with the save timestamp. Deleting the only record should leave the toolbar disabled and the charge label empty.